The market feed state still calls AudioManager, SFXManager and StoreFront as static globals. The rest of the codebase is moving to reach these managers through a central service accessor. Until State_MarketFeed follows, it depends on the old static surface, so that surface cannot be retired, and the managers cannot be swapped or substituted consistently. Please move this state onto the service accessor for its audio unmuting, its drop-down sounds and its store lookups. Behaviour must stay the same: the same unmutes on enter, exit, suspend and resume, the same sounds, and the same coin-pack filtering of feed entries.

State_MarketFeed currently reaches three managers statically. On enter, exit, suspend and resume it calls AudioManager.UnMute with itself as owner, for both Ambient_Items and Music. When the panel opens it plays SFXManager.eButtonType.DropDown, and on back it plays DropUp before popping the state. In the entry filter it asks StoreFront.IsCoinPacksInitialised and returns true (remove) when it is false. It then uses StoreFront.FindViaUniqueID with the item's CoinpackID and logs a message when no offer is found.

The need comes from the broader migration. Other panels such as State_PrizeBox, Panel_Store_Popup and the shop bars are switching their SFXManager calls to Services.SFXManager. Panel_GroupDropdown does the same with Services.GroupManager. While this state still calls the managers directly, the static entry points have to stay alive, and the state cannot take part in whatever instance-based wiring Services provides. The change is purely about how the instances are reached. Every call keeps its arguments exactly.

I'm writing the short form Services.X, not the fully qualified GARRAREX.Services.X that a couple of other files use. This class is declared at global scope like most of its siblings, so the short name should resolve if the usings already bring the namespace in. That still needs a check at compile time. The enum and type references stay qualified by the class name: AudioManager.AudioType.Ambient_Items, AudioManager.AudioType.Music and SFXManager.eButtonType.DropDown and DropUp. Those are nested types, not instance members, so they keep working as they are. Panel_GroupDropdown needed a using alias for GroupManager so its type name would not collide. Nothing here refers to GroupManager, so no alias should be needed. I should still confirm that "AudioManager" and "SFXManager" resolve to the types and not to something ambiguous once Services is in scope.

One edge case is timing. OnEnter and the feed filter can run early, and if Services hands out instances lazily or after bootstrap, a null there would now throw where the static call did not. Order matters too. IsCoinPacksInitialised must still be checked before FindViaUniqueID, so entries are removed, not looked up, when coin packs are not ready. That order stays untouched. The unmute calls pass `this` as the owner key, and that has to remain so that any paired mute from this same owner still matches.

For tests, the things worth pinning are these. Entering, exiting, suspending and resuming each unmute both Ambient_Items and Music through the service instance, with the state as owner. Opening plays DropDown, and backing out plays DropUp before the pop. The feed filter removes items while coin packs are uninitialised and removes items whose CoinpackID has no matching offer. With a substitute StoreFront registered behind Services, these become testable without the real store.